The summoner mod's internal classes follow no single naming scheme. Some start with "VS_", one with "SE_", and one is called "Registrations_Mobs_Lifetime_UpgradeTotem". This makes the spawn-ability code hard to read and hard to find by name, and it is awkward for a test harness that looks up plug-in types by name. I want one consistent prefix across the summon types, with no change to gameplay. Callers also need a way to remove a spawn ability's object outright when it is present, whether or not the ability spawns on awake.

Today the spawn-ability logic lives in VS_SummonSpawnAbility. It reaches out to VS_SpawnAbilityScope to mark, unmark and fetch summon prefabs, and to VS_SpawnAbilityContextStore for the owner and weapon. It uses VS_SummonProgression and VS_SummonProgressionResult for level and max-instance gates, and VS_SummonState and VS_SummonLifetime once the summon exists. Two oddly named helpers feed in as well: SE_SummonExtra for extra max summons and Registrations_Mobs_Lifetime_UpgradeTotem for the final lifetime. Only the last of these hints at what it does, and the mixed prefixes give no clear way to tell the mod's own types apart from the game's.

I'm going to give every one of these types a "Summoner" prefix. VS_SummonSpawnAbility becomes SummonerSpawnAbility and the scope class becomes SummonerSpawnAbilityScope. I'm dropping "Store" from the context class so it reads SummonerSpawnAbilityContext. The progression pair becomes SummonerProgression and SummonerProgressionResult, and the remaining classes become SummonerState, SummonerLifetime, SummonerSummonExtra and SummonerLifetimeUpgradeTotem. I considered keeping "VS_" and only fixing the two outliers. I chose not to: "Summoner" matches the new lookup helper, SummonerLookup, and it reads naturally in the reflection-based test helper, which builds type names as "Vikings_Summoner." plus a short name. A shorter prefix would also keep the diff smaller, but it would leave the naming less self-describing.

This is meant to be a pure rename inside this file, so method bodies stay as they are. ShouldBlockSetup still returns false with no owner or no summon prefabs. TryBuildSpawnOverride still aborts and clears the context when the prefabs are gone, and the finally block in the spawn coroutine still unmarks and clears. The ValidSummonPrefab struct, TrySelectSummonPrefab and ApplyProgression only swap the result type name. Max-instance and lifetime calls keep their arguments.

The one functional addition is DestroySpawnAbilityObject. The existing DestroySpawnAbilityObjectIfNeeded only destroys when m_spawnOnAwake is false, which suits the normal spawn path. Some callers, probably the setup-blocking patch, need to tear the object down no matter how it was configured. That path may run after Unity has already destroyed the object, so the new method relies on Unity's overloaded bool check on sa before touching sa.gameObject. I still need to confirm where it is wired in and that nothing calls it twice in a way that matters.

Every external reference to the old names has to move too. That includes the Harmony prefix on SpawnAbility that calls TryBuildSpawnOverride and the files defining each renamed class. Anything else that touches the scope, context, progression, state or lifetime classes needs a project-wide search. Because the types are internal and accessed by reflection only from tests, a missed rename would fail at compile time. A stale string name in a test, however, would only show up at run time.

Tests should load the built plug-in through the chainloader and assert that the plug-in instance exists. They should also check that the config still has its general and grimoire sections, the eleven summon sections, and the Meadows Skeleton lifetime and progression defaults. That pins down that the rename changed no configuration or behaviour. Any reflection lookup of plug-in statics should use the new Summoner names, so a future rename breaks a test instead of passing silently.